The rule for reporting a call's HTTP status is copied as the same inline expression at every Elasticsearch call site. That rule is: use the response's code, or 500 when no HTTP response arrived. The copies must be kept in step by hand and are easy to get wrong. The rule should live in one place so that every operation reports status the same way.

Today each operation builds its status the same way. It sets StatusCode to response.ApiCall.HttpStatusCode cast to HttpStatusCode if it is non-null, and to InternalServerError otherwise. The operations that do this are bulk indexing, index create, delete, exists, index definition retrieval and the generic response builder. Some copies carry a comment saying that null means no HTTP response arrived, and some do not. I want one internal static helper in SearchClientHelper that takes an IApiCallDetails, because every caller already has response.ApiCall.

That puts the null-means-500 explanation in the helper's doc comment, so I can drop or shorten the scattered comments. The file needs using directives for Elasticsearch.Net and System.Net. Behaviour must not change. A test should pin down that a present code such as 200 or 404 passes through unchanged, and that a null code maps to InternalServerError.